Product groups still use integer keys, while the product domain is moving to Guid identifiers. The new repository contracts for products, brands and groups, and the tests that create groups and products, all expect Guid ids. The group data service, and the product service next to it, should take Guid keys and work with them. They also need to stay in step with the current service-response conventions for failure details and for passing results along, so the product module builds and the groups behave the same way as before.

ProductGroupDataService now derives from ZalnoRenDataService<ProductGroupEntity, int>, and OnBeforeDelete takes an int id. The repository interfaces for groups, brands and products declare Guid keys, and the tests build products from a Guid groupId and brandId. So the group service has to switch its key type to Guid, along with the OnBeforeDelete override, or the override no longer matches the base signature. ProductDataService needs the same change. The delete guard itself stays as it is. It still refuses while an AnyAsync lookup finds products in the group and otherwise defers to base.OnBeforeDelete. Only the id type and the parameter name the message is passed under change.

Other parts of the code use the service-response API in a way that no longer fits. The failure call passes loggerMessage, and the SQL totals path uses the extension-style sqlList.FromResult(...). I'm moving the failure call to the details parameter and routing results through ServiceResponseBuilder.FromResult. On failure that is FromResult<DataSourceResult>(sqlList, null), with the type argument given because null alone carries no type. On success it passes sqlList.Data.ToDataSourceResult(dataSourceRequest). I'm keeping the same shape in ProductDataService, where the utilities using also becomes unneeded. The exact signatures of FromResult and Failure still need a check in Obmerio.Core.Data.

Edge cases: the totals query still leaves either date bound nullable, and filtering and paging still happen in memory. If the SQL behind ProductGroupBusinessAmountTotalsQuery compares group ids, it probably needs a look for Guid columns on both Sqlite and PostgreSQL. Tests should pin down three things. Deleting a group that still has products must fail with the associated-records message. Deleting an empty group must succeed. The detail list must return a result on both providers.